The scene setup puts a "Truck" object into every pick-up scene, including the Criminal scene, which should not have one. Only the passenger pick scenes (Pick, Pick1, Pick2) should get it. Separately, when the setup fills a script's unassigned component fields, it currently attaches a full script component to a fresh placeholder object whenever the field's type is a script. That brings extra live scripts into the scene that nobody asked for. Each scene should contain only the objects and behaviours it is meant to have, so that pick and criminal runs behave as they would in the real game.

Right now `Pick<T>` creates the taxi and the camera, then loops over a fixed array of tags, "Navigator", "Majic", "Majic1", "Majic2" and "Truck", concatenated with the caller's tags, and calls `Obj(tag, tag)` for each. So every scene routed through `Pick` gets a Truck, the "Criminal" branch with `CriminalPick3` included. The Truck is really specific to the audience pick scenes, so I'll take it out of the shared array and pass "Truck" explicitly from the "Pick", "Pick1" and "Pick2" branches. Criminal keeps its own list: criminals, "SetAudiance", the police cars and "Majic3". An alternative is to filter "Truck" out inside `Pick` when `T` is `CriminalPick3`. That would hide a per-scene decision inside shared code. The call sites already list scene-specific tags, so that's the consistent place for it.

The second problem is in the field-filling logic. Any type assignable to `Component` currently gets `Obj(f.Name, "Untagged").AddComponent(t)`. That is fine for plain components like colliders or renderers. But when a field's type is a `MonoBehaviour`, this attaches another game script to a new object, and that script probably gets driven like any other behaviour in the scene. It would then run its own logic against a half-built environment. I'll keep the `AddComponent` path for non-`MonoBehaviour` components only.

I need to be exact about what happens to such fields afterwards. A `MonoBehaviour` type fails the new `Component` condition and isn't `GUISkin`. It is assignable to `UnityEngine.Object`, so it falls to the `Activator.CreateInstance(t)` branch. The field therefore still gets a non-null instance, just not one attached to a placeholder object through `AddComponent`. That is the intent, assuming the host only drives behaviours it created through `AddComponent`, which I should confirm. I also want to check that no script relies on such a field having a `gameObject` or `transform`. The `Transform` and `GameObject` branches come before this one and stay as they are.

For tests, the Criminal scene should contain no object tagged "Truck", and each of Pick, Pick1 and Pick2 should contain exactly one. Every `Pick` scene should still have Navigator and the three Majic tags, and the `Majic_Point` field lookup should still resolve. Another test should take a script with a `MonoBehaviour`-typed field and a plain component field, and check that the plain one lands on a new "Untagged" object while the script-typed one does not create an extra object.